The view models and pages do not build against the shared UI abstractions. They import that type as if it were a namespace. They also refer to enum members that do not exist or are spelled differently in different files: Bluetooth versus BLUETOOTH, Wifi versus WiFi, DiagELM327, SensorReaderJalrevio, Normal, Scanner, SpecialFunc, Fast and Default. The goal is for every consumer to use the real member names consistently so the app compiles. The main-page mode, network technology, reading-speed and OBD-mode logic should keep working as the comments describe.

The main-page view model imports UIAbstractions with an ordinary using directive. The enums it relies on, MainPageMode and ELM327NetworkTechnology, live inside that type. A using directive pointed at a type does not compile, and it would not bring nested members into scope anyway. The other consumers use the same import: the settings view model, the preferences constants, the chart view model and the special-functions view model. On top of that, the member names used across these files disagree with each other. One file says ELM327NetworkTechnology.Wifi and another says WiFi. MainPageMode is called DiagELM327 and SensorReaderJalrevio here, Scanner and SpecialFunc in the settings view model, and Normal in the preferences default. At most one spelling per member can be right, so the build fails.

The cause is naming drift rather than wrong logic. The comments describe consistent intent in every case. Diagnostic mode goes with the ELM327 controller. Sensor mode goes with the Jalrevio sensor reader. Wi-Fi always forces diagnostic mode. So the fix is to switch every import to a static import of UIAbstractions and rename each reference to the member that actually exists. For MainPageMode those are ELM327Adapter and JalrevioSensorReading. For ELM327NetworkTechnology they are BLUETOOTH and WIFI. For OBDModeEnum they are readVariableMode and defaultMode. Adding aliases or renaming the enum members to match one caller would touch the shared definitions, and every other user of them would have to agree. Aligning the callers is the smaller and more honest change.

The reading-speed mapping needs more care than a rename. The settings view model treats "slow" in the UI as Normal and "not slow" as Fast. The real options appear to be SLOW and NORMAL. The natural mapping is slow to SLOW and not-slow to NORMAL, both when loading the config and in ReadingSpeedOptionFromSelection. The two directions must stay inverses of each other, and I need to update the comment so it no longer describes the old pairing.

In this file the renames touch several places. The default value of _MPDiagOrSensorReadingMode changes. So do the IsELM327MainPageMode and IsJalrevioSensorReadingMainPageMode predicates, and the IsELMReady, IsELMNotReady, IsBluetoothSelected and IsWifiSelected checks. The two button-visibility getters that branch on the diagnostic mode change too. So do the connect and disconnect paths that only run their Bluetooth step when the technology is Bluetooth. The mode-selection expression has to use the same default for PreferencesManager.GetKeyValue that the preferences constant now declares, which is ELM327Adapter, so the two stay in step. The settings page also sets NetworkTechnology directly, and it needs the same spelling.

One edge case is the persisted "MainPageMode" preference. If it is stored by name, a value written under an old name probably will not parse. I still need to look at how PreferencesManager serializes enums. Whatever comes back, the expression only picks sensor mode on an exact match with JalrevioSensorReading while on Bluetooth, so anything else falls back to ELM327Adapter. The settings view model's mode property also has to return ELM327Adapter when BluetoothDeviceIsJalrevioSensor is false and JalrevioSensorReading otherwise, which matches how this file reads the preference.

Beyond a clean build, tests should pin down four things. With Wi-Fi configured, the mode resolves to ELM327Adapter whatever the stored preference says. With Bluetooth and a stored JalrevioSensorReading, it resolves to sensor mode and the connected text becomes the sensor label. IsBluetoothSelected and IsWifiSelected follow the configured technology. Finally, a round trip through the slow-speed checkbox and ReadingSpeedOptionFromSelection preserves SLOW and NORMAL.